The cloud, REST and firmware endpoints in TorvemexCloud are hardcoded. That means testing against a staging server or a local mock requires editing source and rebuilding. Each endpoint should be overridable at runtime, and the current production addresses should stay the default when no override is given.

Right now URL_FW, URL_BASE and URL_REST are static properties that return fixed literals. The only way to point the app somewhere else is to change the code. I want a per-endpoint override that needs no build change, so each getter will read an environment variable (TORVEMEX_FW_URL, TORVEMEX_CLOUD_URL, TORVEMEX_REST_URL) and fall back to the existing literal with ??. Because these are getters and not cached fields, the variable is read on each access. I'm keeping one variable per URL and not deriving the REST or firmware URL from a single base, because the REST host differs from the cloud host. An empty-string variable is not null, so it still overrides and would yield an empty URL. I'm not guarding against that.

The same pattern has to go elsewhere for consistency: the firmware binary URL in the profile settings page, the Google geocode endpoint, and the Facebook Graph calls. Tests should check that each getter returns the default when its variable is unset and the override when it is set. The REST override also needs a note that the caller must keep the trailing "?", because callers probably append query parameters directly to it.